The delivery and shop test setups each build their own copy of the inventory display: the component, linear easing and size curves, the items transform, the label point and the light. Both should share one setup, so the rig cannot quietly drift apart between suites.

Today DeliveryTest's setup creates a "Display" child under the items object and adds InventoryDisplay to it. It then assigns linear easeInOut and sizeFalloff curves, wires itemsTransform and labelPoint to new "Items" and "Label" children, and adds a Light on a "Light" child. ShopTest's setup does exactly the same. Two copies mean a change to the display's required fields has to be made twice, and a missed edit would leave one suite testing a different display.

I'll put the construction in a single static helper on ShopTest, which already owns the Child helper. I'll make it internal so DeliveryTest can call it by the class name without inheriting from ShopTest. Both setups then call it with itemsGo.transform. The object names and curves must stay identical, because the existing tests already expect them. Behaviour should not change, so the current tests should keep passing, with nothing new to assert.